The Watch view's status-icon code no longer builds. The engine now calls a disconnected device's state `NetworkStatus.Offline` and uses shorter names for the BACnet property identifiers, such as `StatusFlags`, instead of the `PROP_`/`BAC_PROP_` forms. The UI needs to follow this so the not-operational and status-flag icons keep working.

In this Watch cell, the image logic first checks whether the owning device's `NetworkStatus` equals `NetworkErrorState`. If it does, the cell shows the NotOperational icon. Otherwise, for anything other than an event enrollment object, it reads the `PROP_STATUS_FLAGS` value and passes it to `StatusImage`. The engine has renamed both the network status member and the property identifiers, so these references no longer resolve. I am swapping in `NetworkStatus.Offline` and `eBACnetPropertyIdentifier.StatusFlags` without changing any branching. The precedence stays the same: a network problem on the owner still wins over status flags, and event enrollment objects still get a null image.

The sibling Watch cells need the same treatment. One of them compared against `DiscoveryFailed` rather than `NetworkErrorState`, and it also needs a using for the Engine namespace. It moves to `Offline` as well. The ObjectDetails callback registrations also need the new identifier names. Any other old names I should grep for still need a look. A test should pin down that an `Offline` owner yields the NotOperational icon and that an online object's StatusFlags select the matching status image.